Drawing the relief curves into the bitmap leaves GDI+ objects undisposed. A new Pen is created for every closed and open curve, and the Graphics object is never released. Repeated emboss operations leak GDI handles and native memory. Each drawing object should be released as soon as it is no longer needed.

Right now the drawing region loops over closeCurves and calls DrawPolygon, then loops over openCurves and calls DrawCurve. Each pass builds a fresh System.Drawing.Pen whose width is size.Height / 25. The graphics object used for those calls is left alive once the loops end. Pen and Graphics both wrap unmanaged GDI+ handles. With many curves, or many runs, those handles pile up until the finalizer gets to them, and GDI can hit its handle limit. The bitmap may also stay locked while the image is flipped and used afterwards.

The idiomatic fix would be using blocks. The smallest edit is to dispose each pen right after its draw call and dispose graphics right after both loops, before the Rotate180FlipX step. I still need to check that nothing later in the method touches graphics. An exception thrown mid-draw would still leak, which is acceptable here.

A test should confirm that the produced bitmap is unchanged and that the flip still works on it.